Saving a currency through PutMonedas must require the currency-editing permission (option 101035). An operator who holds only the exchange-rate option (101005) must be refused, and the stored rate must stay unchanged. This blocks edits that bypass the intended permission.

The existing test edits a currency as a privileged operator. It checks that the rate change is logged under 101005 ("36.5 -> 37.25") and that the edit is logged under 101035. It never checks the reverse case, an operator who holds only the rate option. Because PutMonedas touches both the rate and the currency record, a check that accepts either option would let that operator save the whole currency. I want a regression test that pins this down, and I still need to look at PutMonedas to confirm which option it actually requires.

In the test I log in the "sinpermiso" user and insert a row into Acceso_Opc in the SEVEN_MAN_DB database granting only 101005. I then try to set tasa to 38 and assert PutMonedas returns Rechazado. The grant is removed in a finally block so it cannot leak into other tests even if the assertion fails. Last, I read the currency back through GetMonedas and assert the rate is still 37.25, which shows the refused call did not change the rate.